The help file path is currently built from the Windows Forms application's executable path. When the program runs under another host, such as a test runner, that path is probably wrong, so help lookups miss. The path should follow the application's base directory, and template lookups should follow the same rule.

The static field `help` in this settings-like class combines `Path.GetDirectoryName(Application.ExecutablePath)` with "Take Covers.chm". `Application.ExecutablePath` names the process's entry executable. When the code is loaded by a test host rather than by the Take Covers executable, that is probably the host's folder and not ours, so the help file would not be found. `AppDomain.CurrentDomain.BaseDirectory` is where the app and its copied content live in both cases. It already ends in a separator, which `Path.Combine` handles fine.

The same change goes into the template lookup in `NewFromTemplate`, which currently uses the assembly location of `MDIParent`, so both lookups resolve against one folder. With that change, the `System.Windows.Forms` using here has nothing left to serve and can go, unless something else in this file still needs it, which I should check. A test should open a template from a test host, and the path in `help` should point into the base directory.